The coin purchase window builds one row per coin price pack in two places: the regular setup and the Windows Phone variant. Both loops keep their running position in a counter called `num`. That name says nothing about its role, and similar code elsewhere uses `num` for unrelated values. We want the counter's name to say it is the row's position in the list, so the loops read clearly. Behaviour must not change.

In both row-building methods of BuyWindowManager, the loop over the coin prices from GetPriceByType starts an int `num` at zero. It uses that int to name each instantiated row "price_" plus (20 - num) padded to two digits, then increments it once per pair. So the variable is purely the position of the current pair in the dictionary walk. The same name stands for a payout amount in the wheel handler, which makes `num` misleading when read across the codebase. I'm renaming it `index` in both methods, the Init path and the Init_WP8 path. The same rename is going into the gem window manager alongside, so the two windows stay parallel. I considered pulling the naming into a shared helper, since both methods and the gem window repeat it, but that moves code around. Here I only want clarity.

Edge cases are untouched: the countdown from 20, the two-digit padding and the ordering comment keep their meaning. The gem window already notes that past 20 packs the number goes negative and the order breaks. That is probably true here too, but I'm not addressing it. The counter is local to each method, so nothing outside needs updating. I'll search for any leftover `num` in these loops. A test would only need to confirm that the generated row names and grid order come out the same as before for a given price list.